Music files that are dropped onto the LD3 file list are silently ignored when their extension is upper case or mixed case, for example "LOUD.MP3". Such files should be accepted the same way as "song.mp3". Dropping files while "LD3 (alle)" is still working through the list should also leave the list alone, because changing the list during that run can upset it.

AddLD3File filters names with case-sensitive EndsWith checks for ".mp3", ".mp4", "m4a" and "m4p". Because of that, a file named "LOUD.MP3" is dropped without any message, and this is common on Windows and on FAT media. I compare a lowercased copy of the name instead. The original string still goes into LD3Filenames and the list, so the item keeps its real name. A text file such as notes.txt must still be rejected. The second problem is in lvLD3Files_DragDrop. It calls AddLD3Files unconditionally, even while the "LD3 (alle)" run walks the list on its own thread with LD3Running set. Adding items during that walk risks collection-changed trouble or items the run only half handles. So I return early when LD3Running is true. That is simpler than trying to queue the dropped files for later.

The test builds the form through the Stage helpers and creates a temp directory. It drops an upper-case .MP3 file together with a .txt file and asserts that exactly one item appears, with the text "LOUD.MP3". It then sets the private LD3Running field by reflection, drops "quiet.mp3", and asserts the list still holds one item. Other drop paths into AddLD3Files probably need the same guard, and that still needs a look.